The tooltip code in the project backend is very hard to follow. The class that formats hover tooltips and the object it returns have short names that say nothing, such as `vn2`, `vn2.d`, `.b(...)`, `.a(...)` and `.h(...)`. Anyone reading `GetTooltip`, `GetOverloadTip` or the tooltip value formatting in `CodeJumpsManager` has to look up each of these to learn what it does. I want these to have descriptive names so the tooltip path reads clearly. Tooltip behaviour and output must stay exactly the same.

Today `ProjectJalsaVioBackend` keeps a `tooltipFormatter` field of type `vn2`. The constructor builds it from four code-completion settings: `MaxHintLineLength`, `MaxPrecedingCommentLines`, `MaxFollowingCommentLines` and `MaxDeclarationLines`. `GetTooltip` and `GetOverloadTip` both return a `vn2.d`. Three kinds of result come back through `vn2.d.b(...)`: preprocessed macro text, a preprocessed debugger expression, and a trimmed definition string. `GetOverloadTip` gets its result by calling `tooltipFormatter.h(...)` with the snippet expansion, a comment-line count, a flag, and two settings (`ParseStructuredCommentsInTooltips` and `ShowFunctionDeclarationInTooltips`). In the loop over completions, a local `vn2.d tip` starts as null, and later items are folded in with `tip.a(itemTip)`.

None of these names tells the reader anything, and that is the whole problem. The field is already called `tooltipFormatter`, so the type should match: `TooltipFormatter`. The nested result type is plainly the tooltip being built, so it becomes `TooltipFormatter.Tooltip`. `b` takes a string and wraps it as a tooltip, so `FromText` fits. `a` joins one tooltip onto another, so `Append` fits. `h` turns an expansion plus settings into a tooltip, so `Format` fits. I'm keeping `Tooltip` nested instead of making it a top-level type. The code already treats it as belonging to the formatter, and nesting it keeps the change a pure rename with no shift in how it is reached.

I'm deliberately limiting this to the tooltip type and its members. Other unclear names sit close by: `PreprocessedTextWriter.d`, the `k.q4(...)` call inside `ExecuteWithRetry`, and the `h` and `f` parameters on `GetOverloadTip`. Renaming them here would widen the change and make it harder to confirm that nothing else moved. So `GetOverloadTip` keeps its signature apart from the return type, and its `h` argument still passes straight through to `Format`.

The declaration of `vn2` and its nested type lives in another file, and it probably has to be renamed there, along with the member methods. `CodeJumpsManager.FormatValue` takes a `vn2.d` and needs its parameter type updated to `TooltipFormatter.Tooltip`. Any other caller of `GetTooltip` or `GetOverloadTip`, or any code that stores the returned object, still needs a look. Because this is a compile-time rename, the compiler will flag whatever I miss. Reflection or string-based lookups of the old names would not be caught that way, and I should search for them.

I don't expect any behaviour change, and none is wanted. The null-start pattern for `tip` in the completion loop stays as it is. The branch that first assigns `tip` is untouched, and only the append call changes name. `Append` is still called on the same object in the same order, so multiple overloads should merge exactly as before. `FormatValue` still returns null for a null value. The constructor arguments and their order are unchanged, so the formatter keeps the same limits.

A test should pin down that the output is unchanged rather than anything about the names. For a macro hover, a debugger-expression hover, a definition hover, and a symbol with several overloads, the tooltip text should match what it is now. The multi-overload case matters most because it goes through `Append`. A case with `ParseStructuredCommentsInTooltips` on and off would confirm that `Format` still forwards the settings correctly. Beyond that, a clean build across the solution is the main evidence that every reference was updated.